Updating a vendor, or changing a vendor's active status, in the mess vendor master does not touch the intended record, because the vendor's Id never reaches the stored procedure. Edits and activate/deactivate requests need to apply to the vendor the user actually selected.

In the save/update loop over objSaveVendorMasterBO.VendorsList, both branches of the Action check set Id to 0. The existing comment even admits that @Id is always 0 whatever the action. Only "save" should send 0, so that a new row is created. An update needs the selected vendor's Id, so I take item.Id in the else branch and keep 0 for "save". The status-change block has the same fault: it hardcodes Id = 0 next to BranchId and IsActive. There too I take item.Id. I am keeping the existing structure rather than folding the branches, so the save path still forces 0 even if a client sends a stale Id. I am also rewriting the comment so it describes the new behaviour.

Callers must now fill in Id on each VendorsList item for updates and status changes. The front end and the stored procedure probably already handle this, but both still need a look. The Action comparison is case-insensitive, so "Save" still counts as a new record. Anything that is not "save" falls into the update branch. Tests should pin down three things: a save passes 0, an update passes the item's Id, and a status change passes the item's Id along with IsActive.